Two local names in the player controller read poorly. In the ladder-climbing step, the velocity computed from how far the ladder anchor moved is called `liveTrackVelocity`. Nothing about it is a track, and the comments around it already call it ladder velocity. In the spider-gravity jetpack code, the surface's rigidbody is held in a variable called `surface`. That is easy to confuse with `CurrentSpiderGSurface` itself. I want both renamed so a reader can tell at a glance what each value is. Behaviour should stay exactly as it is.

In the ladder step, the code reads the current anchor from `currentLadder.GetAvatarPosition(ladderPosition, ladderSide)`. If `hasPreviousLadderAnchor` is set, it derives a velocity from the difference to `previousLadderAnchor` divided by `Time.fixedDeltaTime`; otherwise the velocity is zero. The velocity is used in two places. One is the exit velocity passed to `ExitLadder` when the climb reaches a boundary. The other is `savedMovementVelocity` at the end of the step. The name `liveTrackVelocity` has nothing to do with ladders, and the comment right above it speaks of "ladder velocity". Renaming it `ladderVelocity` lines the name up with that comment. There are exactly three occurrences: the declaration, the boundary exit sum and the saved movement sum. All three are inside the same method, so the rename stays local.

The jetpack path has a similar issue. It takes `CurrentSpiderGSurface.AttachedBody` into a local named `surface`. It then checks that this body is non-null and not kinematic, and later calls `AddForceAtPosition` on it. Because the local is named `surface`, it reads like the spider-G surface object rather than its `Rigidbody`. I'll call it `surfaceBody`, which matches the type and the `AttachedBody` accessor. It has four uses: the declaration, two in the `attached` check and the force call. I'm not renaming `attached` or `thrust`, since both already describe what they hold.

These are rename-only edits to locals. No fields, signatures or comments need to change, and the lines don't show any other file referring to these names. I should still confirm in the full method that no other `liveTrackVelocity` or `surface` reference remains, because the file has to compile. No new test is needed. Any existing tests covering ladder exit velocity on a moving ladder, or jetpack thrust on a non-kinematic surface, should pass unchanged.